The item manager script is hard to read because several methods use one-letter local names: `s` for an item slot, `d` for the game data singleton, and `m` for a saved item record. Readers have to scroll back to work out what each one holds. This matters most in the reward and ownership code, which fills in and writes back inventory records field by field. I want these locals to have names that say what they are, with no change in behaviour. The related item, button and item-box scripts are getting the same readability cleanup.

Three methods use these short locals. SetItemSlots walks `_itemSlotList` and holds each entry in `s`. It instantiates the matching prefab from `_ItemSourceList`, grabs its `ItemSwordItem` and calls SetValue when `_itemMN` is null; otherwise it calls SlotChkBtn. RewardItem holds `GameData.Instance` in `d`. It builds a new `GameData._myItem` in `m`, copies the stats over one by one, sets `_myOwnerNum` to 99999 and appends it to the armor or sword list. Then it bumps the matching total and sets `_itemNumber`, flips `_itemRewardChk` on first reward, and equips the item on the hero whose `_myHeroNum` matches `_owner`. The method that sets an item's owner also uses `m`: it reads `list[item._order]`, sets `_myOwnerNum` and writes the record back.

Nothing is broken. The problem is readability. In RewardItem, a long line of `m._addBA = …; m._addCR = …` next to `d._totArmorNum` and `d._itemRewardChk` is easy to misread. The neighbouring scripts are being tidied the same way: `v` becomes `panel` and `t` becomes `text` in the item detail code, `_temp` becomes `_shortfall` in the purchase messages, and the item box uses `_orbPrice` and `_haveRoom`. So I'll use plain nouns here: `slot`, `data` and `entry`.

I considered bigger cleanups the code seems to invite. One is pulling the stat copying into a helper. Another is merging the armor and sword branches that bump totals. I'll leave both for now. Mixing structural changes into a rename makes it harder to check that behaviour is unchanged, and the copy order and branch conditions are exactly what I want to keep. I also keep `p` in the foreach over `_heroPlayers` and in the owner method. It is a loop variable and parameter with a short scope, and renaming it would spread further than needed.

The main thing to be careful about is the read-modify-write in the owner method. Because `_myItem` is copied out of the list, changed and assigned back, it is probably a value type. The new `entry` must still be written back with `list[item._order] = entry`, or the owner change would be lost silently. In RewardItem, every field assignment must move to `entry` without leaving any on a stale name. I also need to check that `data`, `slot` and `entry` don't shadow a field or property of the same name on this MonoBehaviour. That would compile but could quietly change what a later line refers to. `data` is the likeliest to clash, so it still needs a look.

The edit is limited to local names inside these methods. Public signatures stay the same, including RewardItem's `_index` and `_owner` parameters, so callers such as the item box flow need no changes. The other scripts in this cleanup are renamed on their own and don't depend on these locals. The only outside risk is a copy of this pattern elsewhere that someone expects to match, and that doesn't affect correctness.

A test should fix the behaviour the rename must keep. After RewardItem for an armor index, one new entry is added to `_myArmorList` with `_num`, `_lv` 1, copied stats, `_order` equal to the list's previous count and `_myOwnerNum` 99999, `_totArmorNum` goes up by one, and `_itemNumber` shows the new total. The same checks apply to a sword and the sword list. `_itemRewardChk` goes from 0 to 1 only on the first reward for that index. Passing an owner id updates the stored record's `_myOwnerNum` through the write-back. Clearing the owner restores 99999. SetItemSlots should still fill empty slots and only refresh slots that are already filled.